When the web service accepts the data but the database call that confirms the send fails, the error log records only a fixed generic message about System.Exception. Neither the real database error nor the JSON that was sent is kept. Support cannot tell what went wrong or which records were involved. The log should hold the actual exception and the data that was sent.

In the sending loop, the inner catch around the confirmation step drops the caught exception. It logs a new Exception with a fixed text through LogRepositorio.LogErro. The success path already appends "\nDados de Envio:\n" plus jsonT to its message. I will pass the real exception e to LogErro, together with that same "Dados de Envio" suffix and jsonT. LogErro probably needs an overload that takes the extra detail. I still need to check how it builds Detalhe so that the suffix lands at the end of the text. A failed confirmation still must not mark the lancamento as sent.

In the tests, the fake SqlServidor needs a way to reject one specific command. I will set Recusada to the confirmation call "exec LX_ARREDONDAR_CONFIRMA_ENVIO_WS @id;" and clear it to null in the setup so other tests are not affected. The new test runs Pendentes and EnviarDados. It checks that WebServico got both payloads, that no lancamento is marked Enviado, and that both logs have Sucesso false. It also checks that each log's Detalhe ends with "\nDados de Envio:\n" plus the matching Json1 or Json2. That pins down which JSON goes with which failure.